Scripts across the project reach shared managers such as the IAP controller, the paywall, the level manager and the menu sounds by spelling out the singleton base type each time, for example WonderSingletonLazy<IAPController>.Instance. The calls are long and noisy, and the caller has to know whether each manager is the lazy or the eager kind. I want every call site to use the plain form, like IAPController.Instance, with no change in behaviour. That keeps purchase, paywall and sound code easier to read.

Today the level selection button reaches each manager through its generic base: WonderSingletonLazy<IAPController>.Instance to check IsFullVersionPurchased and to subscribe or unsubscribe UpdateButton on OnPurchaseOrRestoreSucceeded, WonderSingleton<WK_Sounds_Menu>.Instance to play LevelClick, and WonderSingleton<PaywallManager>.Instance to open the full version sale. MenuManager, PaywallManager, ChapterLoadManager and WK_FreeIAP use the same long spelling. Nothing is wrong at run time. The base type is simply repeated at every call, and a reader has to work out which flavour of singleton each manager uses.

Since these managers derive from their singleton base (MenuManager and PaywallManager are declared as WonderSingleton of themselves), the static Instance inherited from the closed generic base can be reached through the derived type name. So IAPController.Instance resolves to the same static member as before, and swapping the spelling changes nothing in behaviour. I keep the calls direct. I don't add a local cached field or a wrapper, because a cached reference could go stale across scene loads, and the goal is only readability. One thing still needs a look: whether any of these types declares its own static Instance that would hide the inherited one. Any type that doesn't derive from the base will show up as a compile error.

Edge cases stay as they were. The null checks on WK_Sounds_Menu.Instance remain. The unconditional unsubscribe in the teardown path still touches the lazy IAP instance exactly as before. Every remaining call site in other files has to move to the same form so the style is consistent. A test should confirm that a fullVersionOnly button shows its lock until a purchase or restore hides it, that clicking a locked button opens the paywall, and that the click sound still plays when the sound manager exists.